The AJAX request page has handler routines for feedback and EMR lookups: patient lists, action-pending lists, employee and option searches, feedback listings, cancellable feedbacks, patients for feedback generation, patient info, and server date/time. Nothing routes an incoming request to any of them, so client calls get an empty response. The page should answer each call named by the request's Method value, passing along the request's parameters. An unrecognised Method should still write nothing.

The page class inherits System.Web.UI.Page and holds a set of routines such as FB_GetPatientsList, FB_GetFeedBacks, EMR_LoadPatientInfo and EMR_GetDateTime, each of which builds output and writes it to the response. No Load handler calls any of them, so a request comes back empty whatever it asks for. The client scripts probably already send a Method value plus named parameters (FDate, TDate, Type, OPD, Dept, Word, PatientNo, CallFrom and so on). I should check those call sites so the key names I read match exactly.

I'll add a Page_Load that handles Me.Load and switches on Request("Method"), one case per routine, passing each its parameters from Request in the order the routine declares them. I'm choosing a plain Select Case over reflection-based dispatch on the method name because a fixed list keeps the set of callable routines explicit and checked by the compiler. When no case matches, nothing is written. I'll say so in the doc comment. Request(...) returns Nothing for a missing key, so each routine has to cope with a Nothing argument. The checkbox values (chkPending, chkCompleted, chkActionPending) arrive as strings, and I need to confirm how each routine reads them. A test should call each Method with known values and check that the matching output appears, and that an unknown or missing Method gives an empty body.